The stored-procedure DAO classes for attachment groups, attachments and files take a SqlDataReader from ExecuteReader and count on an explicit Close later in the method to release it. If reading or mapping a row throws, that Close never runs. The reader stays open on the connection, and later commands on that connection can then fail. Every reader in these DAO methods should be released when the method exits, whether it returns normally or throws. The return values, row handling and null results should not change. The same problem exists in the other DAO files, and they need the same fix.

Each query method in this DAO class works the same way. It builds the command, sets the parameters, calls ExecuteReader and keeps the SqlDataReader in a plain local. It then reads the first row or loops over all rows, and probably closes the reader near the end. I still need to check where each Close sits, because those lines are not in the hunks I'm touching. The group lookup keeps only the first row. The attachment lookup returns null when nothing matches. The list methods for groups, attachments and files loop with while (reader.Read()). The file reload after a status change reads a single row through CompileFileFromReader. In all six places the reader is only released on the path where nothing throws. A conversion error inside a Compile helper would leave it open. Comments in sibling files say the same thing: one notes that the reader stays open on the shared connection when reading throws.

The smallest fix is to turn each reader local into a using declaration. Disposal then happens at the end of the enclosing method, on every exit path. I prefer this to wrapping each body in try/finally or a using block. The declaration form changes only one line per site, keeps the bodies at their current indentation, and matches how the other DAO files are being changed. Any explicit Close calls that remain can stay. Closing a SqlDataReader and then disposing it is harmless, because the second call does nothing. So I don't have to find and delete each Close, and the success path keeps closing at the same point it does now. One thing to check first is that the project compiles with C# 8 or later, since using declarations need it.

There is one edge case in scope. Where a method keeps using the connection or command after its read, such as the file reload, the reader's disposal still depends on the Close staying where it is. The using only adds the cleanup at method exit. Sites that already reach Close behave the same as before. In the other files the change is the same, and I'll remove the outdated comment saying the reader is skipped and stays open, because it no longer holds.

For tests, I want a case where the Compile step throws partway through the rows. After the exception, a second command on the same connection should run without an open-reader error. Normal lookups should still return the same objects, lists and nulls as before, including null for a missing attachment and the first-row-only result for groups.